The smallest ship, ship 0, starts every mission with no missiles and no shields, so a new player never sees what those buttons do. Every ship should get one more missile and one more shield than it does now, so ship 0 starts with one of each. Two console commands also misbehave. A mistyped touch phase fails only after the game has already switched to phone input and cleared the touch list, so the keyboard stops steering the ship. And "show" cannot look up an object whose name has a space, such as Main Camera. The battle tests should cover all of this.

The generated ship stats set the missile and shield counts to id / 2, so ship 0 and ship 1 get zero of each. I want id / 2 + 1 for both counts and no change to the aircraft count. The setup test's ship currently expects (2, 2) for missile_count and sheild_count, and "2" on the sheild_count label. Under the new formula it should expect (3, 3) and "3". Every other assertion in that test checks something these counts do not change, such as damage, hp, reload or layer, so those stay as they are.

The touch command sets Application.platform to Android and clears Input.touch_list before it parses the phase with Enum.Parse. A word like "sideways" throws after the platform has already changed, which leaves the game in phone mode with no touch. My fix is to build the Touch first, before anything is changed. A bad phase then throws ArgumentException and nothing else is touched. I don't want to catch the error and ignore it, because an exception is a clear signal to whoever typed the command. The "show" command passes only w[1], so "show Main Camera" looks up "Main". Joining w[1..] with spaces fixes lookups for names that contain spaces, and single-word names still work the same way.

The keyboard movement test is the right place to pin down both command fixes. It should check that "show Main Camera" prints "Main Camera: active at (0.0, 3.0, -8.0)" followed by a newline. It should check that "touch 1 1 sideways" throws ArgumentException. After that, the existing axis input should still drive the ship forward and the camera should still follow it. That only holds if the failed touch left the platform as it was.

The fire, missile and shield test currently runs on ship 4. That no longer checks the case that matters most, so I'll move it to ship 0, which now has exactly one missile and one shield. This changes several expectations. The shield label starts at "1". The missile count drops to 0 after one click, and the label drops to "0" after the shield is used. The reload for ship 0 is 1.5f, compared with 1.3f on ship 4, so I'll wait 1.6f before expecting the fire button to come back. I'll also adjust the missile hide window: still hidden after 4.4f, visible again 0.2f later. That second value is a guess about the cooldown that I still need to confirm by running the test.

For the missile target, I'll compute the enemy nearest the player and check that the homing shell targets it, rather than assuming enemies()[0]. On ship 0's spawn the list order probably does not match distance. For the repeat shield attempt I'll send "key q" through Program.command instead of calling do_sheild directly. This assumes q is bound to the shield, which I still need to check. Either way, the count must stay 0 and a second shield must not start.

The shield should wear off after 5.1f. The important edge case is what happens after that. With no shields left, the button should stay hidden even after the further 2f wait. The old test expected it to come back, so this test has to state the new behaviour clearly. The missile button is different: once the last missile is gone it still comes back, and a test should check that it still comes back. Other tests that depend on per-ship missile or shield counts probably need a look as well.